The accounting API service classes each name the record-identifier parameter differently: entCodigo, FinId and entFinId. That makes the methods inconsistent to call by named argument and confusing to read. Every list and delete method should take the identifier under one name, id.

In this base-imponible service, ListarBaseImpAsync takes an optional entCodigo. When it is null the method hits "base_imponible", and otherwise "base_imponible/{entCodigo}". EliminarBaseImpAsync appends entCodigo to "base_imponible/" for the delete. The sibling services do the same thing under entCodigo, FinId or entFinId. Some of their update methods already use id, so the naming drifted and never meant anything different. I am renaming the parameter to id in both methods here and in the other Contable services. The routing logic stays exactly as it is: the null check still picks the collection route, and an empty string still counts as non-null.

A positional call compiles and behaves the same after the rename. A caller that passes the argument by name, such as entCodigo:, breaks, so I probably need to search the callers and update them. Any XML doc comments that mention the old name also need fixing. No test should change beyond confirming that the endpoints are still built from null versus non-null.